The optimization-output code that reads the Unreal profiler JSON is hard to follow because its names do not match what they hold. The nested loop variables are numbered (unrealProperty2, 3, 4) rather than saying whether they hold an asset, a material or a texture. The sums are called "top six" even though the count comes from limitSelector. The frame-lookup flag reads as the opposite of what it means, which needs a comment to explain. I want these names and comments to say what the code really does, with the output left exactly as it is.

Right now, the polygon pass and the texture pass each walk the parsed jsonInfo the same way. An outer loop over frame properties finds the one whose name matches frameDict.Key. Then a loop variable named unrealProperty2 walks the assets in that frame. In the texture pass, unrealProperty3 walks the entries under "materialWithTexture" and unrealProperty4 walks the textures of each material. The only thing separating these from the outer unrealProperty is a digit. I have to go back to the JSON path in each foreach to remember which level I'm at.

The sums have a similar problem. Both topSixPolycountSums and topSixTextureSizesums order the values descending, take limitSelector of them and add them up. "Six" is a fixed number the code never uses, and the limit can be anything. The worst name is frameNotExist. It starts false and becomes true when a FrameAsset with a matching FrameNumber is found, so it means the opposite of what it says. A comment beginning "Despite the name" is the only thing keeping a reader from reading the final check backwards.

The fix I want is renaming only. The loop variables become unrealAssetProperty, unrealMaterialProperty and unrealTextureProperty, matching the level of the JSON each one walks. The sums become largestPolycountsSum and largestTextureSizesSum. The flag becomes frameExists. Its starting value, where it is set to true and the frameExists == false test all stay as they are, so the branch that builds a new OptiNeeded still runs only when no matching frame is found. I considered flipping the flag's logic instead of renaming it. I'm not doing that, because it would touch the initial value, the assignment and the condition, and each edit is a chance to invert the behaviour by accident. The rename keeps every boolean value the same. The apology in the comment can then go, leaving a short note that the block runs only when no CPU entry exists for the frame.

While I'm in the code, I'll also drop two small pieces of noise. In the image-size block, width and height are stored in int locals only to be turned into strings right after. Calling ToString on image.Width and image.Height directly gives the same strings and the same Console.WriteLine output. The "Step 2:" label on the JSON parse comment no longer fits a numbered sequence, so it becomes just a description.

Every identifier I'm renaming is a local inside these methods, so nothing outside this class should need to change. I still need to check that no other foreach in the file reuses the same loop variable names in a way that would clash after the rename. I also need to make sure each use of the old sum names, in both the new-frame initializer and the existing-frame update, is switched over, or the file won't compile. The comments about missing PolygonCount and frames being in only one of the two bound dictionaries describe behaviour, not names, so they stay.

Since behaviour should not change, the useful test is about the output. Run the same profiler JSON through both passes and check that frameAssets comes out the same. Each FrameNumber should have the same Polygon.Number and Texture.Number as before. Those numbers are sums of the largest limitSelector values, so the check should use a frame with more entries than the limit. A frame that only the texture pass reaches should still get a new entry with Polygon.Number 0 and an empty asset list. A frame that already exists should have its texture data updated in place, not duplicated.